The game scripts carry a fair amount of redundant code. GameManager converts the best-time score through a string and back before reporting it, parses the same seconds string twice, and floors values that are already whole numbers. Other scripts have similar leftovers. I want this noise removed so the code is easier to read and maintain, with timer display and leaderboard scores unchanged.

In GameManager, the leaderboard report casts myTime times 1000 to an int, turns it into a string, and parses that string into a long for GPManager.Instance.ReportScore. The round trip adds nothing, because an int widens to long implicitly, so I can pass the cast value straight through. In the time-formatting code, int.TryParse already fills sec, and the following int.Parse repeats that work. If parsing fails, sec is left at 0 either way. sec / 60 is already integer division. Wrapping it in Mathf.Floor only sends an exact integer through a float and back, so plain division gives the same minutes, negative values included. I also fix the "minuues" comment typo. Prefixing formattedTime with string.Empty is probably pointless too, assuming formattedTime is already a string.

The other scripts get the same kind of tidying: dropping the "as GameObject" casts on the generic Instantiate, removing the unused counter, and collapsing the temporary in CopAI. Nothing should change behaviour. A test should confirm that the formatted timer strings and the reported millisecond scores match the old values for a few sample times.